The string helper methods in this library are hard to read. Several of them copy their input into a throwaway local called `us` that serves no purpose, and a couple use an unclear name, `lenow`, for the number of characters to take. I want these helpers tidied so that they read plainly and are easy to maintain. Their behaviour, return values and error handling must stay exactly the same.

The "after" helper and the "before" helper each start by assigning `from` to a local `us` and then work only on `us`. That alias adds nothing: strings are immutable, so operating on `from` directly is equivalent. In the First helper and the similar helper further down, the clamped length lives in a variable named `lenow`, and the intent is unclear. I'll drop `us` and use `from` directly, and rename `lenow` to `length`. I'm keeping the structure otherwise intact rather than collapsing the clamping into something like Math.Min, so the edit stays a rename and readers can confirm nothing else moved.

Behaviour has to stay identical. The after helper keeps the check `n >= 0 && n < from.Length` and returns empty on no match. The before helper still returns "" when the index is -1. The First helpers still return empty when `how <= 0` or `from` is empty, and clamp to `from.Length`. The exception wrapping, with the "Before:" and "First:" prefixes and the `throw ex` rethrow in the second helper, is untouched. The other helpers in the file probably deserve a quick look for the same pattern. Tests should pin down these cases: match and no match, an empty `from`, `how` above the length, and `how` of zero.